Messages arriving over the TCP connection are sometimes lost, truncated, or never reported as read. Each incoming message should be read in full and passed to the read notification reliably, so that callers always receive what the peer sent.

Right now the loop over ns.DataAvailable calls BeginRead on mReadBuffer with ReadTcpClientCallBack_CCH. That starts an asynchronous read and returns at once. DataAvailable probably stays true until the callback actually consumes the bytes, so the loop can fire several overlapping reads into the same buffer. Meanwhile the code after the loop parses receivedData, which this path never fills. It then clears mReadBuffer while reads may still be pending. The notification is also guarded by !ns.DataAvailable, so it is skipped whenever more bytes are still queued. The result is dropped or mangled messages.

I'll switch to a synchronous ns.Read inside the loop. Each chunk gets appended to receivedData using Encoding.ASCII and the returned length. The existing '\0' trimming can stay. Once the loop has drained the stream, the DataAvailable guard serves no purpose, so I'll drop it and call InvokeOnReaded whenever sParsed is non-empty. The callback ReadTcpClientCallBack_CCH may now be unused and still needs a look. A test should cover a message larger than mReadBuffer and a message that arrives in several writes, and check that the full text is delivered exactly once.